The routine that imports document details from an XML document no longer lines up with the code around it. It reads the import document from a settings property under an outdated name. It calls the article lookup with argument names the method probably no longer declares. It checks the tax-validation result against a result type that the tax check probably no longer returns. The import has to build and work again: articles are found by code, including the supplier lookup, and details with wrong taxes are still rejected as InvalidTaxes.

ProcessImportDocumentDetailsFromXMLDocument starts from ImportDocumentDetailsSettings.XMLPeltetor4Document.DocumentElement. The settings object probably exposes the parsed document as XMLWinmax4Document now, so the root element and the summary comment both need the current name. Nothing else about how the root is read changes.

The article lookup calls artDb.GetArticleFromCode with the named arguments articleCode and supplierEntityIDForSupplierBarcodeLookup, followed by three out parameters for the article, matrix and issue-number info. Named arguments break as soon as a parameter is renamed. I could look up the current parameter names and use them, but passing the two values by position is simpler and keeps working if the names change again. The catch is that order is what binds them now, so I still need to confirm that the method takes the code first and the supplier value second. One value is entityCodeOfSupplierDocument, passed to a parameter whose old name called it an entity ID. Whether the method expects a code or an ID needs a look; I won't change that here.

For taxes, DocumentDetailHasCorrectTaxes is compared with Web.MTransactions.cValidateTaxResult.eResult.Ok. The method probably returns an eHasCorrectTaxesForDocumentResult now, so the success check should be against its AllOk value. Any other value must keep the existing path: add InvalidTaxes to ReasonsNotProcessed and advance ProgressCurrent. A test should import one valid detail and one with wrong taxes and check that only the second is listed as InvalidTaxes. It should also check that an article found through the supplier barcode still resolves.